The WF_Email service's watch-folder import is tested only by driving the import logic directly. Nothing checks that starting the service the way it is actually launched picks up a file dropped in a configured watch folder. Its settings come from the registry in the form setup writes them: the SQL instance, the database name and the encrypted sa password. I want a database-backed test that starts the service, waits a short while, and confirms the dropped file lands in CONTAINER under the expected folder. The test must leave no running timers behind, because they could interfere with later tests.

The existing tests in this collection work against the SQL Server fixture. They add a watch folder, drop a file and call the import path directly, then check CONTAINER, FILEPROPERTIES and that the source file has gone. None of them go through OnStart. So nothing covers the registry-driven startup, the connection string built from SQLInstanceName, DBName and the encrypted DVSBSa value, or the watch-folder timer firing on its own.

I want the test to go through the real entry point. OnStart is a protected override, so I call it by reflection with an empty argument array. That is closer to how the service runs than pulling the timer callback out myself. Before starting, I need registry values that point at the fixture's server: "127.0.0.1," plus the fixture port, the DVSB database, and a password encrypted with EncryptString using the same key setup uses. Writing to HKLM is a side effect, so it should go through a fixture method, here SetRegistry. That method probably records and restores the original values when the fixture is disposed, which I still need to confirm. Because SetRegistry is an instance member, the test class needs a constructor that takes the SqlServerFixture and keeps it in a field.

The timer is asynchronous, so I poll CONTAINER for started.txt every 200 ms for up to 15 seconds. Then I assert there is exactly one row, in FD00000001. FD00000001 is probably the first folder id, given that AddWatchFolder is called with a DBNull parent; I should check that against the helper. Cleanup is the risky part, because the service keeps running timers after OnStart returns. In a Finally block I wait 500 ms so an import in progress can finish. Then I use reflection to find every non-public instance field of type Threading.Timer and dispose it, using a null-conditional call so a timer that was never created does no harm.

The test pins down three things. OnStart reads its settings from the registry layout setup writes. The encrypted password decrypts to a working connection. The watch-folder timer imports a waiting file soon after start, without any manual call. The single-row assertion also catches a double import if two timer ticks overlap.